The IODD preview dialog's view model no longer works with the event aggregator's current publishing API, so closing the dialog via OK or Cancel is broken. The OK and Cancel buttons, whether used as commands or through the OnOk and OnCancel methods, should still ask the preview dialog to close, and OK should still run the caller's callback.

Right now all four close paths publish through PublishOnUIThread: the OkCommand and CancelCommand lambdas built in the constructor, and the OnOk and OnCancel methods. The OK paths then invoke okClickedAction if it is not null. The aggregator we build against probably offers only PublishOnUIThreadAsync now, which is why these calls need to change. The close-request event type also sits in a shared events namespace (Ralrarex.Common.Communication.Events), so this view model and the dialog that listens for the event must both refer to it there. I still need to check whether the dialog's handler has to move to the async handling interface.

ActionCommand takes a plain synchronous Action, so I call PublishOnUIThreadAsync without awaiting it. Making these async lambdas would give me async void handlers and change the method signatures for no real gain. One edge case: the publish is no longer finished when the call returns, so okClickedAction may now run before the dialog has actually handled the close request. The callback must not depend on the dialog already being gone. A null callback is still skipped. Tests should check that OK and Cancel each publish exactly one close request on both the command and method paths, and that OK invokes the callback when it is given one.